When a method conversion fails, the engine's fallback overlap mode should plainly be "no overlap" (None) in the driver's own overlap-mode terms. Routine merge messages should use the driver's current audit levels so they still reach the debug log after the audit-level cleanup.

Today a failed conversion leaves `_methodXMLCache` empty and sets `_overlapModeCache` to `MethodOverlaps.Unavailable`, cast to `MethodOverlapModes`. That mixes two enums. It only works if their numeric values happen to line up, and the comment describes an "Unavailable" state that the driver's own enum probably does not use. On failure I set `MethodOverlapModes.None` directly and update the comment to match. The success path still casts the `OverlapModeConverter.Convert(result.MethodOverlap)` result, so it stays as it is. With an empty XML, `IsValid` is false, and the mode reads None.

The "Merged:" message in the merge loop is logged at `EAuditLevel.Trace`. Other engine files are moving to the renamed audit levels (Warning, Abort), and Trace probably no longer matches what the logging setup records. Debug fits a routine merge note. Tests should pin down two things. A failed conversion gives empty XML and an overlap mode of None. With a rule that captures Debug and above, the "Merged:" entry with the other unit's ID appears at Debug level.